Two tests in TowerTests build the same fixture by hand: employee 4 becomes room 1's manager on floor 1 and is set up to sell the last unit of product 1. The seven setup lines are duplicated word for word in both tests. If the fixture ever needs to change, for example a different stock value or working state, someone has to remember to edit both copies, and the copies can quietly drift apart. I want that setup kept in one place and shared by both tests. Neither test should change what it checks.

Right now the sell-out test and the later test that has an idle employee both fetch employee 4 from getUserEmployeeMap(). Each one puts that employee into slot 1 of room 1's employee map and sets the working floor to 1, the stock item to 1, stock to 1, stock growth to 1 and working state to 2. The block is identical in both tests, which is why it drifts so easily. After the setup the tests go different ways. The first one queues product 2 into the seller's working queue. The second one starts the selling loop with an idle employee already present.

I'll pull that block into a private static helper in the test class. It takes the profile and the room and returns the configured UserEmployee, and a short doc comment says what it builds. The helper takes the room as a parameter because both tests already fetch room 1 themselves and use it afterwards, so passing it in keeps one lookup per test. The queueing of product 2 stays in the first test. It is specific to that scenario, and putting it in the helper would change the second test's setup. I'm keeping the helper narrow instead of making it configurable for item or stock values, because no test needs that yet.

The order of setter calls stays the same, so nothing observable changes. The second test still sets up its idle employee before the seller, and the comment there describing the seller can stay as it is. No production code is touched. Both tests should keep passing with the same assertions, and that shows the refactor is correct. The sale value computed by FormulaUtils.CalculateAllProfitAllSellItem right after the helper call should come out unchanged. It would be worth checking whether any other test in the file builds the same seller and could use the helper too.